A camera shake leaves the camera permanently turned. Each shake ends with the view slightly off from where it started, and repeated shakes make the drift worse. The player ends up looking somewhere they never chose, and any later logic that reads the camera's rotation starts from a wrong angle. The shake should be purely temporary: while it runs the camera wobbles, and when it finishes the camera should point exactly where it pointed before the shake, give or take a tiny tolerance.

Right now, each movement step in CameraShaker's Update sets `_camera.rotation` to the current Euler angles plus `a`, `b`, `c` times `shakeMultiplier` times a sine factor. That factor rises toward about 1 as `currentStep` approaches `shakeSteps`. Nothing ever subtracts the previous step's offset, so the steps pile up. When the timer runs out, the code only sets `shaking = false` and logs the rotation. The whole accumulated sum stays on the camera. The comment even says the steps accumulate, which is the bug rather than the intent.

My fix is to remember the offset the shake has currently put on the camera, in a static Vector3 next to the other static state. Each step removes that offset before adding the new one and then stores the new one. On finishing, I remove the last offset and zero it, and I also zero it in Start. Another approach the code suggests is to save the rotation when the shake begins and restore it at the end. I'm avoiding that because it would overwrite anything else that turned the camera during the shake, such as mouse look. Removing only our own offset leaves those changes intact. When a new random direction is picked, the stored offset from the last step carries over and is taken off on the next step, so that case is still handled. The offsets are small, so decomposing through `eulerAngles` and back should probably round-trip well enough. I'd still check shakes near x = ±90.

A test should start from identity, let the shake run to completion, and assert that the angle back to identity is under about 0.01 degrees. It should then check that the rotation holds still afterwards.